In RandomizeTree, both the front and back branches store the child SpriteRenderers in a temporary local and then loop over it. That clutters an otherwise short method. The loops should iterate the fetched renderers directly. Tinting behaviour for front and back trees must stay exactly as it is.

Right now the randomizer picks front or back with an equal chance, via Random.value < 0.5f. In the front branch it sets pos.z to zFront, collects the child SpriteRenderers into a local named renderers, and sets each one's color to white. The back branch does the same with zBack and backColor. The locals are each used once, straight away, so they add nothing.

I am folding the GetComponentsInChildren<SpriteRenderer>() call into each foreach header. The call still runs exactly once per branch, so behaviour does not change: the same renderers, including ones on the object itself, get the same colors. I thought about hoisting a single fetch above the if, since both branches do it. I am keeping the per-branch form so that each branch stays a self-contained statement of its z and tint. No test should change. Existing checks that front trees end up white at zFront and back trees end up tinted at zBack should still pass.